Inside the assembly, writing `new ElectricCharge(2)` (and the same for Mass, Area, Time and the other quantity types) reads as "a charge of 2" but silently builds a valueless instance with exponent 2. The unit constructors need to stop being ambiguous to internal callers, so an integer argument always means a value.

Each quantity class has an internal constructor taking an `int exponent` that chains to `this(Double.NaN, exponent)`. Because it is internal, any code in the assembly that writes `new ElectricCharge(2)` binds to this overload rather than to a value constructor taking a double. The result is a NaN-valued instance with an exponent, not a quantity of 2. Making the exponent constructor private takes it out of overload resolution for outside callers. The int literal then converts to double and reaches the value constructor, which I believe exists. Renaming the parameter or adding a factory would also work, but the cache that builds these instances already reaches them non-publicly, so a private constructor is the smallest fix. I note that reason in the doc comment.

The same edit applies to every sibling type: Area, Mass, Time, Force, Power, Energy, Volume, Current, Voltage, Exposure, Momentum, and any others in the namespace. I still need to search the assembly for direct internal calls that relied on the exponent overload, because those will either fail to compile or quietly start passing values. A test should check two things: that `new ElectricCharge(2)` yields a value of 2 and is not NaN, and that the cache still produces unit instances with the correct exponent.